When I double-click a period cell in the overview, the page that opens ignores what I clicked on. It should start filtered to that period and to that row's cost centre, as receiver, or cost unit. That way the drill-down shows the postings behind the cell instead of an unfiltered list.

Today Initialize only fills the analysis-code headers, marks the page as not loaded and calls the base. So whatever filter was left over, or none at all, is used. The parent already carries mSetDefault, mOidCC and mOidCU for the clicked cell, but this page never reads them. I'll act only when mSetDefault is set and reset it straight away, so that a later Initialize, such as returning to the page normally, doesn't reapply the drill-down. I start from ClearFilter so that stale criteria can't mix in. SetTransactionDate probably takes the clicked period. The cost centre goes into the receiver field (mCostCentreTo, CCToEditPanel), not the sender, because the row's centre receives the amounts. Each of CC and CU is applied only when its OID is non-empty, since a row may have just one of them.

Both the business object and the edit panel text have to be set, so that the visible filter and the query agree. Tests should pin down a few things. A double-click on a CC row shows that code in CCToEditPanel. A CU row fills CUEditPanel. A second entry without a double-click keeps the cleared flag and does not refilter.